The construction model of a building never shows any progress. When an order is being worked, the building's model view stays empty. Refreshing progress does nothing, and recycling does nothing. The spot where forklifts drop bricks is always the world origin instead of the building. Players accept an order and the bricks arrive, but no pieces of the model appear and the delivery point is wrong. The model should reveal its pieces in proportion to progress and clear when recycled. It should also report where the newest visible piece sits, so deliveries land on the building.

Today `BuildingModelView` has stubs. `Init` creates the empty `pieceList` and `idleList` and nothing more. `AddPiece`, `Recycle`, `RefreshPiece` and `BuildingModelPiece.Show` have empty bodies, and `GetLastBrickPos` returns `Vector3.zero`. The area building is now being wired to call `modelView.Init`, `RefreshPiece`, `Recycle` and `GetLastBrickPos`, so these stubs decide what the player sees. The pieces already exist as child transforms of the model. `Init` can therefore walk `transform` and register each child through `AddPiece`, rather than loading anything. I also add an `isOther` flag for models whose pieces come from outside, but nothing acts on it yet.

`RefreshPiece` follows the existing convention that a progress of -2 means clear. Any other value is clamped to 0..1, scaled by the piece count and rounded. That count of leading pieces is shown and the rest are hidden, with `delayTime` passed on to `Show`. For now `Show` only toggles the GameObject and ignores the delay. `Recycle` then becomes a call to refresh with -2. `GetLastBrickPos` returns the position of the last active piece. When none are active it falls back to the view's own position, since the origin would send forklifts off the map.

Edge cases include an empty piece list, where the count is zero and the fallback applies. Progress values above 1 or below 0 are clamped. A test should accept an order, step the game, and check three things: the model is active, bricks are counted, and the progress text matches CurBrick/Target.